The sidebar entry is defined twice. One copy is the low-level version that the view actually uses. The other is a readable named-argument version (StackLayoutItem, StackLayout, ImageView, Label, then .Height, .MouseEnter, .BackgroundColor and so on), but it does not build because those builders and modifiers do not exist for C# callers. I want the readable version to compile and to become the only definition of the sidebar entry, with the same look and behaviour as today: icon and caption side by side, selection background, pointer cursor on hover, and navigation on click.

The entry the view uses today builds each piece by hand. It starts from emptyWidget and chains AddScalar calls: ImageView.Image plus a 35 by 35 size for the icon, and Text, TextColor, a centred vertical alignment and height 35 for the caption. The row is a horizontal stackLayout with spacing 20, centred content and AlignLabels set. It carries three handlers: PointerCursorOnMouseEnter, ArrowCursorOnMouseLeave and NavigateOnClick(url). It also gets a background that is the theme's Selected colour or Transparent, and Padding(20, 0). The whole row is wrapped in a stackLayoutItem stretched horizontally. The named-argument version expresses the same thing much more clearly, but nothing supplies the calls it makes, so it cannot be the live definition.

I will add the missing pieces to the static class that already holds extensions like YScale. These builders are only for this entry, so I am not designing a general API.
- StackLayoutItem(Content) goes through Build.Item with only the content set.
- StackLayout(Orientation, Spacing, VerticalContentAlignment, Items) goes through Build.Layout with those three options filled in. It then runs a Content built from the compiled items as a MutStackArray1 "Many" sized by Items.Length.
- ImageView(Image) and Label(Text, VerticalAlignment) create a WidgetBuilder from the widget key and add the matching scalar.

Inside the class, the method names shadow the widget types, so the fully qualified Fabulous.Eto.ImageView and Fabulous.Eto.Label are needed. TMsg cannot be inferred from those arguments, so call sites have to write ImageView<Types.Msg> and Label<Types.Msg>.

For the modifiers, Height, Width, MouseEnter, MouseLeave, MouseDown, BackgroundColor and Padding stay generic over the marker, because they apply to any control. AlignLabels applies only to IStackLayout, and HorizontalAlignment only to IStackLayoutItem, matching where those attributes belong. The mouse handlers take FSharpFunc<Control, FSharpFunc<MouseEventArgs, object>>. That lets the existing handler singletons and NavigateOnClick be passed straight in, which keeps the value passed identical from one rebuild to the next, as it is now.

I could instead keep the AddScalar version and delete the readable one. I prefer to keep the readable one, because it is the form the rest of the view should move toward.

Edge cases:
- An empty Items array still yields a valid empty collection.
- The ushort cast on the length would only overflow for absurd item counts.
- Items.Select needs System.Linq in this file, which I need to confirm.
- The caption must still have its text colour and height 35 in the named version, and the row item must still stretch. I need to check the full call site for both, because dropping either would be a visible regression.

Other changes go with this:
- The named method takes the name exv, and the old hand-built exv and its now-unused aliases are deleted.
- The theme and dependency accessors are corrected to currentTheme.Icon, currentTheme.Selected and uiDependencies.GetIcon.
- The handler arguments switch to the existing instances.
- Nearby code that refers to renamed model fields also needs updating to CurrentUrl and WindowSize.

A test should build an entry and inspect the resulting widget. It should check:
- a horizontal orientation, spacing 20 and centred content;
- exactly two children, with the image sized 35 by 35;
- AlignLabels set and padding 20, 0;
- background equal to Selected when the entry is selected and Transparent otherwise;
- the hover and click handlers unchanged between two builds;
- the outer item stretched horizontally.